There is no way today to list which NFC-e notes of an issuer went into contingency during a period. We need one, to support contingency reporting. The issuer is identified by CNPJ/CPF and economic group, and the period by emission date. For each note we want its id, series, number, emission date and authorization type. We also want to know whether the note was handled offline or online. NF-e needs the same lookup, and the two should behave alike.

This class already has the NFC-e accessors built on ExtendedMID6601 and MID_NOTA_NFC. Nothing in it answers "which notes of this emitter entered contingency in a date range". The NF-e rules class is getting a matching query, so I'm writing the NFC-e one the same way and returning the same DadosNotaContingencia shape. That way callers can treat both products uniformly.

The filter joins through CADASTRO_EMISSOR.CADASTRO to compare CNPJ_CPF. It also matches ID_GPECON_FK, bounds NF_EMISSAO inclusively on both ends, and requires DATA_HORA_CONTINGENCIA to be non-null. A non-null value is the signal that the note went into contingency at all. The offline/online label comes from whether LX_TIPO_AUTORIZACAO equals the CONTINGENCIA value of dmvLxTipoAutorizacao. So a note can have a contingency timestamp and still be reported as "Online" if it was later authorized normally.

I convert that domain value to a byte before the query, so EF compares against a constant rather than calling Convert inside the expression. AsNoTracking is used because this is read-only. Since dataFim is inclusive, a caller passing a bare date probably loses notes emitted later that day; the caller should be checked for that.

Tests should cover:
- a note with a null timestamp being excluded;
- notes at exactly dataIni and dataFim being included;
- the Offline/Online labelling for each LX_TIPO_AUTORIZACAO case;
- another group's note with the same CNPJ being excluded.